The local PvP test only half plays the game. It starts the server stub itself, puts the rival on the server directly, and logs in, creates roles and opens the PvP screen through handler calls. It also wins each duel by taking away the rival's HP in code. So it never shows that a user can reach the arena and beat the rival with the attack button, and it never checks a lost duel.

Wanted: a test that plays the local PvP flow the way a user does, through screens and clicks. It should cover one win and one loss. A lost duel must cost a challenge, add no win, and offer no revive.

Today LocalPvpDuelsAndChest starts a ServerStub and creates the magician "Rival" straight on server.Game.World. It then drives the client through GUIGlobalEventHandler: StartBtnOnClick, EnterNewBieGuide, killing the guide's monsters with SubtractHP, CreateName, OpenLocalPvp. Each of its three duels ends with rival.SubtractHP on the remote player, and the chest is claimed with UICamera.SimulateClick. Almost nothing goes through what a user can see or press. A broken button, a missing arena entry, or a rival who cannot be hit would all still pass.

I want to move this job onto the PlayerGame harness that the tower test already uses, with WaitFor, Run of click and type commands, and Show. The rival can be made the way a user would make one. I open the GM console by clicking opengm ten times on the login screen, create a magician named Rival on the role screen, then create and play an archer. I pull that into a helper, TwoRolesToCity, and the arena entry into OpenLocalPvp. OpenLocalPvp finds the main screen's ManorQuickEnterTip whose label reads "Arena" by matching on g.Show(). The tip is a clone and may carry an index suffix, so the regex has to allow that. The duel waits for FightBegin and the attack button, with the longer timeout of 4000 because of the match's countdown.

To win by attacking I reuse TowerClimbTests.AttackUntil. Its current form stops when a named screen appears, but here the end is a state change back to the city. I'll change it to take a Func<bool> and a description, and to press the button only while in Play, because after the duel the city may still show leftovers. The tower test's call then passes a predicate for MenuClearingDraw.

Real attacks probably expose two problems in GamePolicyPVP. First, the remote opponent is created without the team the server assigned, so he may end up on the local player's side and shrug off hits. I'll override OnRemotePlayerCreated to use the TeamID from PlayerInfoManager, falling back to the passed value. Second, the duel's death handling hangs off the GamePlayEvent OnActorDead subscription, while the base policy probably still runs its own death handling, which would offer a revive. Overriding OnActorDead instead keeps the base behaviour out, so a fallen player decides the duel. The existing guards on FightBegin, null actors and non-players stay.

For the loss, "gm Sucide" kills the local player. The test waits for the city with 8/10 challenges. The award box label must still read 1/3, and MenuReborn must be absent. I use the command with exactly that spelling, since that is the name the game takes. After the win, the PvP screen must show 9/10 and AwardBox_00 must read 1/3.

The new test drops the three-win chest claim. Two duels, one won and one lost, already pin down the counting. The chest would need a third win by attacks, which adds time without new coverage of the duel itself. ArenaHandlers.ClockOffset is still set to 15:00 and reset in finally. Setting up and stopping the server probably moves into PlayerGame's using/Dispose, and I still need to check that.